The parts substitution cannot post its stock movement for a branch. The surrounding steps exist, such as numbering the adjustment document, finding the operations and updating the manufacturer stock, but nothing carries out the movement itself. Substituting a part should create the adjustment document, with its header and one item line, under the entry or exit transaction. It should then move the right quantity on the branch item, either accounting or third-party, and adjust values and manufacturer stock where needed. Without this, a substitution leaves stock and fiscal records out of step with each other.

The substitution code in this class already has the pieces for an adjustment posting. ConfigurarNotaFiscalAjuste gives the form, invoice kind, series and whether the adjustment prints. BuscarOperacoes gives the billing and general operations. BuscarNumeroNotaEContato gives the document number and contact. AtualizarPecItemRevenda and AtualizarAutopartBaseadoEmOpcao finish the item side. PecItemEstoqueFuncoesModulo decides whether a movement is needed, which item and transaction apply, and the costs with and without retained ICMS. What is missing is one private routine that takes a GeraMovimentoRequest and a transaction and runs these steps in order. That gap is why a substitution cannot post its movement.

I will write that routine, and it has one shape for both kinds of quantity. TipoQtde "C" means accounting and uses QuantidadeMovto; anything else is third-party and uses QuantidadeTerc. The two paths share the document, the item line and the quantity movement. Third-party stock carries no value for the branch, so only the accounting path takes the retained ICMS base and value, the costs from CalcularCustosComSemICMS, PIS/COFINS, AtualizaQtdeValEstoque and the manufacturer (AUTOPART) adjustment. On the third-party path those stay at zero. I prefer flagging the few value-bearing steps over two near-identical routines, because the document numbering and header fields must not drift apart between them.

First, if VerificarNecessidadeMovimento returns true, I return before touching anything, so no empty document gets numbered. Next, the header goes into FAT_MOVIMENTO_CAPA through InsereAtuInventarioFatMovimentoCapa, and a single line with Ordem 1 goes into FAT_MOVIMENTO_ITEM. Several fields depend on the print flag. Cancelar is 'C' when the adjustment prints and 'E' otherwise. The book and SPED PIS/COFINS integration flags are set only when it prints, and ValTotalRealItem carries the cost only then. TipoNf falls back to 'N' when there is no form, and NfeSituacao is 'V' only for form 'E'. The line's OrdemTransacao comes from BuscaBrirazoOrdemTR.

PIS and COFINS are computed only when CalculaPisCofins is set and the movement is accounting. The percentages come from ObtemParametrosAjusteInventario and count as zero when missing. The bases come from PegaCodTributacaoPeca and count as 100% when null. Bases and values are each rounded to two places. The quantity goes to MovimentaItem as "CONTABIL" or "PERTENCE_TERCEIROS", positive for Opcao 'E' and negative otherwise. The value update uses "+" or "-" the same way.

Before relying on this, I need to check two things. The callers should pass a fully filled request, including ClienteRevenda, Departamento and InfoRevenda, since the UF is read with a null guard. AtualizarPecItemRevenda is called without the transaction, so I should confirm whether it joins the same unit of work as everything else here.

Tests should pin down several cases. No document is created when no movement is needed. An entry adds and an exit subtracts, on the accounting column or the third-party column according to TipoQtde. A third-party movement carries zero cost, zero ICMS and zero PIS/COFINS, and does not touch AUTOPART. PIS/COFINS rounding uses the default 100% base when the item has none. The printed adjustment sets Cancelar to 'C' and fills the integration flags, and the non-printed one leaves them empty.